The domain rows still live under the old Jaldatia namespaces and need to move to Bestmix along with the rest of the domain. The production order lot row must also give no packaging count when its average packaging weight is missing or zero, rather than a meaningless figure from dividing by nothing.

The lot row's namespace and its using directives still point at Jaldatia.Domain, while the neighbouring rows move to Bestmix.Domain. So I switch this file to match, or it will no longer resolve the interfaces and Procision domain objects it uses. NumberOfPackagings already divides AllocatedQuantity by AveragePackagingWeight only when IsAveragePackagingWeightEmpty is false. That check probably has no definition in this partial class yet, so I need to check the other partial parts before adding one.

I'll add it as a JsonIgnore computed property next to Available, true when AveragePackagingWeight has no value or equals 0. Keeping it a named property lets NumberOfPackagings stay as it is, and other callers can reuse the same test. The zero case matters because dividing a double by zero gives infinity or NaN rather than an error, so it has to return null like the null case. Tests should cover three cases: a null weight and a zero weight both give a null NumberOfPackagings, and a positive weight gives the plain quotient.